When a relay card is removed while the emergency stop is linked to a relay on a later card, the stored link keeps its old card number. It then points one card too far, or past the end of the list. Removing an earlier card should leave the emergency stop on the same physical card and relay.

Today NoodSturingVar stores the emergency link as a card index in bits 4–6, with bit 7 as a flag. The general-control removal handler resets the link to 0xFF when the removed card is the linked one. For a later card it does nothing, and its own comment admits that the link then points one position too high. The other removal handler, the one working on cmbRelaisKaartSturing, does not adjust the index either. In both places I'll add a step that subtracts 0x10 when the stored card index is greater than the removed index. It runs before RemoveAt, while SelectedIndex still names the removed card. In the second handler I guard on bit 7 being clear, so a flagged or reset value such as 0xFF is left alone.

Subtracting 0x10 touches only the card field and keeps the relay bits intact. A link to an earlier card stays as it is. The test adds a second card, ticks relay 5 on it (0x14), removes card 0, and expects 0x04. I also need to correct the outdated comment.